Adding a component by class name only works for scripts defined in the game's own code. Built-in Unity components such as Image, Text or Rigidbody are rejected with "no script named …". They should be found too, so objects can be built with engine and UI components as well.

Today each class name is resolved only through `game.GetType(cls)`, where `game` is the assembly holding `Sound_Play`. Any component that lives in Unity itself returns null, and the loop prints "no script named" and skips it. I want a fallback that also searches the assembly containing `GameObject`. Users give short names like "Image" rather than full names, so I try the game assembly first, then prepend "UnityEngine." and then "UnityEngine.UI.". Trying the game assembly first means a game class whose name clashes with an engine class still wins.

One thing needs a look. The UI types probably live in a different assembly than `GameObject`, so the "UnityEngine.UI." lookup against `engine` may still return null. I'll check that, and if needed add the assembly of a UI type.

The field-walking loop stops at `MonoBehaviour` or null. Engine components mostly aren't MonoBehaviours, so the walk climbs up to `Component` and `Object` and then ends at null. It probably still terminates fine, but it is worth checking which fields it touches along the way. A test should add an engine component and a UI component by short name, and confirm a game script still resolves as before.